Several report forms in the Facturación module, including the billed-guides report, handle the form's KeyDown with a method called frmFormulario_KeyDown. Every form uses that generic name, so the handler does not say which form it belongs to. Searching, navigating and reading the code is harder than it needs to be. Each form's KeyDown handler should follow the naming its other form events already use. Behaviour must not change.

In this form the Escape and print-key handling sits in frmFormulario_KeyDown. The designer's InitializeComponent hooks it to this.KeyDown, next to Activated and Load, which are already wired to frmReporteGuiasFacturadas_Activated and frmReporteGuiasFacturadas_Load. The generic name is probably a leftover of copying one template form many times. The same frmFormulario_KeyDown name is repeated across the sibling reports: padrón cta.cte., liquidación distribuidoras, ventas anuales, ranking clientes and others. Which one you jump to from a search is a guess. I'll rename it frmReporteGuiasFacturadas_KeyDown so it matches the form's other handlers. I won't pull the key logic into the shared base class the forms derive from. That would be a real refactor with behaviour risk, and what's wanted here is only clarity.

Three places must change together: the method declaration, the KeyEventHandler wiring in InitializeComponent, and the comment in frmReporteGuiasFacturadas_Load that mentions the handler by name next to the tooltip code. If the wiring is missed, the build breaks, so the compiler catches that one. The stale comment it won't catch. The same rename goes into each sibling form. I still need to check whether anything else refers to frmFormulario_KeyDown by name, such as designer resources or reflection. To test, open the form, then check that Escape still closes it and the print key still triggers the report with a child control focused.